The sensor state that sets the image mode fetches its action through the old action-type enum, waits with a stop action as the interrupt argument, and treats `None` as "reply arrived". Sibling states are moving to one shared scheme of action identifiers, wait masks and completion reasons. This state should follow it so lookups and reply handling stay consistent everywhere.

Today `Do` casts the context to `CSensorImplementation`, gets `CActionSetImageMode` via `EActionType.ActionSetImageMode`, and blocks in `WaitOnActionDone` with `EActionType.ActionStop` and `sensor.TcpTimeout`. It then translates the reply and hands it to the command only when the reason is `EInterruptReason.None`. Other states mix a different enum, `EActionID`, with a bare `67u` for the wait argument, whose meaning is unclear. So the shared wait and lookup contract is probably being tightened. I am changing the sibling states the same way: the image-mode termination state, level mode, image zoom, laser mode and the positioning states.

Only three things change here. The action is looked up by the uint value of the new identifier for set image mode. The wait gets the reply-or-exception mask. Success is tested as the actions-done reason. The rest of the branches stay untouched, including the timeout branch. The comment that mentions stop interrupts needs a look, because the wait no longer names a stop action. A test should pin down that an arriving reply reaches `command` through the translated response. It should also cover a timeout, which must still take the timeout path.